The binding sources are cluttered with casts that do nothing. Const fields cast literals to their own type, for example (string) "release" and (bool) false. Constructors cast this to Java.Lang.Object just to read Handle. The casts make the code harder to read and review, and they change no behaviour. The wanted result is plainer code that compiles and runs exactly as it does now.

In BuildConfig for the unionpay package, BuildType, Debug and LibraryPackageName are const fields whose literals are cast to the type they already have. These consts are copied into calling assemblies at compile time, so their values must not change. Dropping a cast of a literal to its own type leaves each constant's value and type the same, and the Register attributes stay as they are. The constructor's early return checks ((global::Java.Lang.Object) this).Handle != IntPtr.Zero. The class derives from Java.Lang.Object, so plain Handle resolves to the same property, unless a member named Handle hides it. I need to check that before removing the cast.

Other generated binding files use the same patterns. I am simplifying them the same way: the Handle casts, ((object) this).GetType(), and temporary __rm variables that are returned straight away. I am keeping casts on arguments such as p0 or @in, because those convert interface or parameter types to reach Handle. In invoker classes I need to confirm that Handle is reachable without the cast. A test or build check should confirm that everything compiles and that the constant values are unchanged. It should also confirm that a constructor still returns early when a handle already exists, so no second Java instance is created.